The shared enums carry many alias names for the same values, and callers each use different ones. Here the capacity focus matches on `Cooling`, `Heating` and `KnownSuction`. Every caller should use one canonical name per value so that the aliases can go. The capacity read for each system mode and inverter case must stay correct.

Today `SearchFocus` picks a capacity from the first output. For `Cooling` it reads the evaporator side and for `Heating` the condenser side. When the inverter type is `KnownSuction` it takes the plain capacity. Otherwise it takes the max capacity, falling back to 0 when that is null. Those names are probably aliases that are being dropped along with the alias members removed elsewhere in the enum file. That would make this switch stop compiling or, worse, bind to an unintended value.

I am mapping the cases onto canonical members. `RefrigerationSystem` reads the evaporator and `HeatPumpSystem` reads the condenser. `FrequencyInverterType.WITHOUT` is the no-inverter case that reads the fixed capacity. This matches how `FrequencyRegulatorPostProcessor` and `CSVPostProcessor` now treat those modes. I keep the `First()` behaviour, which throws on empty outputs, the `?? 0` fallback and the `NotImplementedException` default unchanged. Any other references to the removed aliases still need a look.

Tests should pin down four things:
- Refrigeration with no inverter returns `EvaporatorCapacity`.
- Refrigeration with any other inverter type returns `MaxEvaporatorCapacity`, or 0 when it is null.
- The same two cases for heat pump on the condenser side.
- An unknown mode throws.